Two lines in the settings form layout code contain a stray double semicolon: one sets the router status label's height, the other sets the Home Assistant status label's height. The layout already works. The doubled semicolons are noise that can trip analyzers or style checks and distract readers, so they should be cleaned up without changing the layout.

Where the settings form builds the router page, it sets routerStatus.Height to S(20) and then advances y by S(22). Where it builds the Home Assistant page, it sets haStatus.Height to S(40) and advances y by S(46). In both places an empty statement sits between the height assignment and the y increment, because the line has a doubled semicolon. The compiler accepts it and it does nothing, but it looks like a leftover from editing. Some analyzers flag possible mistaken empty statements, and readers may wonder whether a statement was dropped there.

I'll remove just the extra semicolon in each place and keep both statements on their lines. Splitting them onto separate lines would be a pure style change, and nearby lines also pack several statements onto one line. None of the values change: the heights and y offsets stay the same, so the control positions that follow stay the same. No test needs to change. At most, a build with analyzers on should show those warnings gone and the dialog should look identical.